The print-manager test for the IRONCAD 22.0 host only checks the log text. It confirms that the drawing went through the started host and that the DXF was reported as printed, or as refused when there are no printers. It never checks that a page actually came out. On the CI machine, a cups-pdf queue named "PDF" is set up. When that queue is the selected printer, the test should confirm that a fresh PDF really appeared in its output folder. That proves the direct DXF print reached the print system and was not just logged.

Right now the test fills PrintList.log with an ICD and a DXF and opens dlgPrintMgr. It picks the IRONCAD 22.0 application and clicks btnPrint, then reads txtLog. The assertions cover three things: the "Closing   of" line for the drawing, the LoadOnStartup registry value, and either "Print Completed   of :" or "Error during elaboration of :" for the DXF, depending on InstalledPrinters. A "Print Completed" message only means the code believed it sent the job. Nothing checks that a job was spooled and rendered, so a silent failure between our code and the queue would still pass.

The CI setup probably creates a cups-pdf queue called "PDF" whose Out directory is /tmp/cups-pdf. I'll hold that path in a constant and note where it comes from in a comment. I also need to know which printer the dialog used. I'll read the ComboPrinters selected item before closing the dialog, the same way txtLog is read. I'll only check for output when that printer is "PDF", so developer machines with other printers still pass on the log checks alone. I'm not matching on file name, because cups-pdf names its files from the job title, which I don't control. Instead I'll take any *.pdf whose LastWriteTime is no earlier than a timestamp taken just after the dialog is created. I'll allow one second of slack for coarse file timestamps. Older files from earlier runs won't match.

cups-pdf writes its output after the spooler is done, so the file may show up after the dialog returns. I'll poll up to 60 times with 500 ms sleeps and stop at the first match. I'll use Directory.CreateDirectory rather than GetFiles directly, so a folder that doesn't exist yet doesn't throw. The final assertion is that a matching PDF was found. The existing log assertions stay as they are and still run before the new check.